Order-by clauses do not survive a save and reload of metadata. After reloading, the sort direction is lost and the column list is empty, because reading does not match how the clause is written. Deserializing a "like" predicate also goes wrong when it sets the right-hand expression. Saved order-by clauses and like predicates should load back exactly as they were written.

DeserializeOrderByClause looks up "direction" and "columns" as attributes with no namespace. The writer probably puts direction in Namespace, the same namespace the predicate code already uses when it reads "rightExpression". It probably writes each column as a child "column" element with a "name" attribute in Namespace, not as a comma-separated attribute. So both lookups return null, and the clause comes back with default values. I'll read direction with the namespace-qualified indexer. I'll collect columns by walking the child nodes, matching on LocalName "column" and reading the namespaced "name" attribute. I only assign Columns when at least one column is found, so an order-by with no column children keeps its default. A column element that has no name attribute will throw a null reference error. Enum.Parse stays case-sensitive and still throws on an unknown direction. I should check the writer again to confirm which element and attribute names it uses.

In the "like" case the code casts the new LikePredicate to ClassicPredicate before it sets RightExpression. That cast is wrong, and it probably fails at runtime. I'll cast to LikePredicate instead. Tests should round-trip an order-by with a direction and several columns, checking that the order and values are kept. They should also deserialize a like predicate and check its RightExpression.